The run-level QC numbers in Plate are written inline. There is the 1.4826 factor that turns a median absolute deviation into a standard-deviation estimate, and there are the one-sixth and one-ninth fractions used for the warned-or-failed sample and assay thresholds. The same kinds of limits are also typed out as literals in the QC warning logic and in the criteria shown to users. Nothing forces these copies to agree. Changing one can silently make the computed verdict differ from the recommended value that is reported. I want each of these values to have one authoritative definition, and I want the computed behaviour to stay exactly as it is today.

Today Plate computes the four median absolute deviation results by multiplying each raw median by the literal 1.4826. The comment above it explains the normal-distribution scaling. The warned-or-failed sample threshold is floor(samples.Count * 0.16666666666666666). The assay threshold is floor(count of Category0 assays * 0.1111111111111111). These values are duplicated across the codebase. The warning logic repeats limits such as 0.3, 0.23 and 2, and the QcCriterion builders repeat 0.23, 0.25 and 2 as "Recommended" values. That duplication is the real risk: a reviewer can't tell whether a given 0.23 is the same rule as another 0.23.

The other files are moving to shared names under QcLimits, for example MedianAbsoluteDeviationCustomerSamplesThreshold and the replicate minimums. Plate should follow the same pattern. The two fractions are acceptance limits, so they belong in QcLimits as MaximumFractionFlaggedSamples and MaximumFractionFlaggedAssays. The 1.4826 factor is not a tunable limit. It is a statistical constant, so I put it in a separate QcConstants class instead of mixing it with thresholds that someone might adjust. I am also choosing not to rewrite the fractions as 1.0 / 6 or 1.0 / 9 inline. Doing that would still leave the values scattered across files, and it is not what the rest of the change does.

The main edge case is floating-point equality. The named constants must hold exactly the same doubles as the current literals, or Math.Floor can shift at boundaries. For example, 6 samples gives floor(6 * 0.16666666666666666). If that product lands just below 1, floor returns 0 rather than 1. Defining the constant as 1.0 / 6 instead of the literal would need checking to confirm the double is identical. The existing comments describing 40 samples giving 6 and 92 assays giving 10 should remain true, so I keep them. NaN handling for the medians is unaffected because this is only a multiplication.

Tests should pin down the thresholds at small and boundary counts: 0, 5, 6, 12 and 40 samples, and 9 and 92 assays. They should check that the median absolute deviation scaling turns 0.2 into 0.29652. That way any later change to the constants' values shows up as a failing test.